In a freshly shown expression builder, the button for adding a subexpression starts out disabled, so a user cannot begin building an expression at all. The same thing happens after an expression is cleared. An empty builder should always allow the first subexpression to be added.

At construction, _btnAddSubExp.Enabled is hard-coded to false. Asking CanHaveMoreSubExps() would not fix it as that method stands, because it checks IsValid() before it checks for zero panels. An empty builder is not valid, so the method answers false before it ever reaches the "no subexps means yes" rule. So I reorder the method: the empty-panel check comes first, then validity, then the comparison op of the last subexp. Construction then sets Enabled from that method rather than from a constant. The routine that ends by calling RepositionAddSubExpButton(), probably the clear/rebuild path, should refresh Enabled the same way, so the button state stays right after clearing.

For the test, I take the first control of the add strip in SavedExpressionLoadsForEditingAndComesBack. I assert it is enabled on an empty builder, and again after ClearExpression(). Those are the two states that were broken. I leave alone whether the button should be disabled while a partial expression is invalid.